When the protection object is assigned more than once to this graph component, the negative and positive arm lists keep entries from the previous assignment, so arms end up duplicated or misclassified. Separately, a protection whose first input has no binding crashes the setpoint calculation. Both should behave correctly.

The setter for m_czgProtect accepts a value whose LZGProtect.Index matches one of the allowed indices (IdTCHIndex, IdBTIndex and others). It then sorts arms 0..2 into m_NegIndexes or m_PosIndexes by the sign of K1..K3. Nothing empties those lists first, so a second assignment appends on top of the old contents. The fix is to clear both lists right after storing the value, inside that branch. I leave the lists alone when the index check fails, because the setter keeps the old protection in that case. I should still look at whether any other code fills these lists.

In the setpoint computation, ib reads InputList[0].Binding.Nominal whenever InputList has any entries. This throws when the first input is unbound. I treat a null Binding the same as an empty list, which falls back to 1. That keeps the existing default and adds no new meaning. Tests should reassign protections with different coefficient signs and check the list contents. They should also run the calculation with an unbound first input and expect nominal 1.